CopyMetadata still uses the old, inconsistent attribute vocabulary: AffectedImageParts.Metadata and the Inputs/Outputs property categories. Other processing functions are moving to a single naming scheme. CopyMetadata should describe itself the same way, so tools that read these attributes treat all functions alike.

Right now CopyMetadata says it affects AffectedImageParts.Metadata, and it tags Input and Output with FunctionPropertyCategories.Inputs and Outputs. Those are plural names that match nothing else. Other functions used Input/Output, SecondaryInput, EDF, Data, PixelData and Dimensions, so the categories were scattered. The unified scheme names image parts Pixels, ImageMetadata, ImageBounds and ImageStructure. Property categories become PrimaryInputImage, InputImage, PrimaryOutputImage and Parameter. CopyMetadata only touches metadata, so its effect becomes ImageMetadata, and its one input and one output are the primary ones.

This is only a change to attribute arguments. The 1, 1 arity and the function's behaviour stay as they are. If the old enum members are removed, every function that still uses them has to move too, and I still need to check for any left over. A test should reflect over all function properties and ImageProcessing attributes and confirm that each uses a valid category. It should also confirm that CopyMetadata reports ImageMetadata, with its Input as the primary input and its Output as the primary output.